When the first database migration in a process fails, the failure is swallowed and the data store is still marked as built. Every later call then runs against a half-migrated database and never retries. The failing migration's error should surface to the caller, and the next call should run the migrations again so the database can recover.

Right now the factory creates a BDUpdater and calls Run, but it ignores the boolean result. It then sets the static dataStoreBuilt flag to true no matter what. So a failed migration is invisible: the caller gets an API object and later calls skip the build step for the rest of the process. The fix belongs right at that call site. If Run returns false, I throw an InvalidOperationException carrying bdUpdater.Erro before dataStoreBuilt is set, so the flag stays false and the next call retries. I'd rather throw than just leave the flag false and return quietly, because the caller otherwise has no idea why nothing works. Erro already holds the message, so passing it through is enough. Anything else that calls Run and ignores its result probably needs a look too.

The test has to simulate a fresh process. I reset dataStoreBuilt by reflection, drop the Avaliacao table and clear this app's VersionedHistory rows. Then I put a view named dbo.Avaliacao in the table's place so the migration fails. The test asserts that the exception message starts with the timestamp prefix Erro carries. After dropping the view, a second Bd.Api() call must succeed, and versions 1 and 2 must be recorded again.